The helper in ManagerActiveSlotMap2 that closes every open upgrade menu before a slot's menu opens is named `Visiable_MenuUprade`. The name is misspelled and suggests the opposite of what it does. Anyone reading the slot click handlers is misled. The helper should get a name that says it hides the upgrade menus, with no change in behaviour.

`Visiable_MenuUprade` loops over `listMenuUpgrade` and is called in every slot click handler of the partial class ManagerActiveSlotMap2. Each handler resets the click flags with `CheckAllClickWhenClickVirtual`, calls this helper along with `SetDisiableMenuPanel` and `SetCircle`, and then positions the slot's own upgrade menu. The comments around those calls already say the other menus are hidden first. So the helper's job is hiding, and "Visiable" reads as the reverse. The plan is to rename it `HideMenuUpgrades` and keep its body and call order exactly as they are. `SetDisiableMenuPanel` is also misspelled, but I'll leave it for now so this change stays a single, reviewable rename.

The class is split across several partial files, and each one calls the helper from one or two handlers. Every call site has to change with the definition, or the build fails. Since it's a private method, nothing outside the class should reference it, though a text search of the project is still worth doing. The rename has no behavioural edge cases. The check is that the project compiles and that clicking any slot still collapses the other upgrade menus before the chosen one opens.